The wrapper tests are tied to a private numbering of host jobs, L1 to L6. The test methods carry prefixes such as L2_, L3_ and L5_, and several summaries say "Jobs L2-L6", "job L1" or "the rules that L2 and L4 rest on". That numbering is defined nowhere a reader can find, so the names and comments point to nothing. The tests should describe what they check in their own words, with no job labels, so that a reader can follow them without knowing an outside list.

Right now the class for 003's facades opens its summary with "Jobs L2-L6 as the host calls 003's facades". Its facts are named L2_TextIsReadIntoKeywordRecords, L3_OversizedBufferLosesItsSlipsToACsv, L4_PrintQueueIsMappedToEfileXmlAndJson, L5_NoticeOfAssessmentBecomesHtmlAndKeywords, L5_T1NoticeBecomesHtmlFormResourcesAndKeywords and L6_PrintQueueBecomesReturnDataAndBack. The part after each prefix already says what the test checks. The prefix only adds a job number that no code or doc in the project defines. Two facts share L5, which shows the labels are for grouping and carry no ordering or identity.

The simplest fix is to drop the prefix and keep the descriptive rest of each name. The summary then just says "Jobs as the host calls 003's facades". I could instead define the L-numbers somewhere, for example in a comment table. That would only keep a second vocabulary alive that has to stay in step with the tests. The names already explain themselves, so removing the labels is better. xUnit finds facts by attribute, not by name, so renaming changes nothing about discovery. The two L5 methods become T1NoticeBecomesHtmlFormResourcesAndKeywords and NoticeOfAssessmentBecomesHtmlAndKeywords, which stay distinct. I still need to check that no other test class in the namespace already uses one of the new names, and that no build script or filter selects tests by the L-prefixes.

The same labels appear in other files, and leaving them would leave dangling references. ReturnFileTests says "the tests of L1 open them". That becomes "the wrapper's tests open them". WrapperTests' summary mentions "job L1, a return file opened…". That should now describe the scenario directly. The ConversionModules summary says "rules that L2 and L4 rest on". That becomes "the rules that 003's facades rest on". I should also search the test tree for any other "L1"–"L6" mentions so that none are left behind.

Only names and comments change, so test behaviour stays the same. The check is that the suite still builds and every fact still runs and passes under its new name. The total count of discovered tests should not change.